Several methods in the Personalzeit part of the user SDK module call the wrong server routes. GetPersonalzeit, GetPersonalzeitViewModelVerwaltungsAuswertungByMitarbeiter and ModifyWithoutReset send requests to literal placeholder paths such as "Tage", "MitarbeiterID" and "key" instead of real endpoints that contain their argument. GetPersonalzeitbyDate uses the plain ByDate route even though it expects the mobile overview shape. As a result these calls fail or return null or mismatched data. Each method should reach its proper Personalzeit endpoint, with the parameter in the URL, so SDK consumers get working results.

Right now several request builders pass a bare word as the resource. GetPersonalzeit builds a RestRequest for "Tage". GetPersonalzeitViewModelVerwaltungsAuswertungByMitarbeiter uses $"MitarbeiterID", which is an interpolated string with no placeholder in it, so the ID never reaches the URL. ModifyWithoutReset does the same with $"key" on a PUT. These look like route templates where the interpolation braces and the path prefix were dropped. Every one of them goes to a path that doesn't encode the argument, so the server probably answers with a 404 and the method returns null because IsSuccessful is false. GetPersonalzeitbyDate hits Personalzeit/ByDate and deserializes into PZEMobileOverview. The comment there admits the payload has to fit two shapes, which is fragile.

The fix is to point each method at its full route under the Personalzeit controller and interpolate the argument. That means Personalzeit/view/minimal/tage/{Tage}, Personalzeit/view/verwaltung/auswertung/ByMitarbeiter/{MitarbeiterID}, Personalzeit/noreset/{key} for the PUT, and a dedicated view route for the by-date mobile overview. With the view route in place, the shared-shape comment can go. I'm keeping the ExecuteAsync and IsSuccessful-or-null pattern as it is, so callers see no change in signatures. I still need to check the server controller to make sure these exact paths and casing exist. The doubled "Personalzeit/view/Personalzeit/ByDate" segment in particular looks odd and should be verified against the server.

A test should capture the outgoing request against a mock handler and assert on its path and method. For example, ModifyWithoutReset(5, obj) should issue a PUT to Personalzeit/noreset/5 with a JSON body. GetPersonalzeitbyDate should embed date.ToZeiterfassungString() in its path. The test should also confirm that a non-success response still yields null.